On Android, the app's custom controls are not drawn by the app's own renderers. VideoView, for example, shows no video because Xamarin.Forms never learns that a custom renderer exists for it. Every custom Android renderer should be registered so these controls look and behave as designed.

The VideoViewRenderer in App.Platform.Droid.CustomRenderers is a Xamarin.Forms renderer, but nothing in this file maps App.Platform.Forms.Controls.VideoView to it. Xamarin.Forms picks a custom renderer through an assembly-level ExportRenderer attribute, so without one it probably falls back to a default renderer or none. I will put the attribute above the namespace, fully qualifying both the control and the renderer types, though the file aliases VideoView and those aliases also apply at assembly scope. I could instead register renderers by hand at startup, but the attribute is the usual mechanism and keeps the mapping next to the class.

The same gap exists in the other renderers (ExtendedEntry, SearchBar, TableView, Overlay, Button and others), so each one gets its own attribute. I am also dropping the unused App.Platform.Forms.Impl using. A device check should confirm that a VideoView renders through this renderer.